Requests built from Config.ServerURL do not agree on whether the base address ends with a slash. Some callers already add their own leading "/", while many others, including the message-check and friend-invite calls here, glue their path straight on. Every endpoint should build a well-formed URL from a base address that carries no trailing slash.

Right now the message-check call and the two friend calls (DoInviteFriend_WithAuth and DoApplyAddFriend_WithAuth) build their URL as Config.ServerURL + "MrMessage/..." or "MrFriend/...". That only works when ServerURL ends in "/". Elsewhere a caller already writes Config.ServerURL + "/api/Common/...", which expects the opposite. The base is probably meant to be held without a trailing slash. If so, these calls end up with the host and the path run together, with no separator. I'll give each relative path a leading "/" so all callers follow one convention.

A helper that joins with Uri or trims slashes would also work. But the codebase uses plain concatenation throughout, and matching the existing "/api/..." style keeps the change small and easy to scan. The catch is that if ServerURL still has a trailing slash anywhere, these calls now produce "//", so the config value needs checking too. The same fix has to reach every other Config.ServerURL user, including interpolated forms such as $"{Config.ServerURL}usr/Logout" and URLs with query strings like apiControl.php?action=setApiAccount. A test should check that each endpoint resolves to the base, then exactly one slash, then the path, with any query string left intact.